When the packages page opens from the licence screen or the shop login, it preselects whatever download server is stored in the settings. It should preselect the shop's maps server, because the user came to get the shop's maps. When the control is hosted alone, for example on the download maps page without a parent page, it should still be able to show its own dialogs.

Today the constructor stores the page it is given as _page and uses it for its dialogs. A caller that passes no page, probably the download maps page, leaves nothing to show messages on. Falling back to the control itself keeps dialogs working in that case. When the server list arrives, the code selects the entry whose Name matches App.Settings.QvDownloadServerName. A caller coming from the licence screen or the shop login has no way to say "use the shop's server".

I want a static flag that those callers set before the page opens. Inside the servers != null branch, and before the matching loop runs, I look for the first server whose Type is MyZallaViaMaps. If there is one, I write its name into the setting, so the existing loop selects it and the choice also persists. I clear the flag after one list so later openings behave normally. If the list lacks a shop server, the stored one stays. A null list leaves the flag set, which is probably acceptable.

A test should check that with the flag set, the shop server gets selected and the flag is cleared afterwards.